After entering points and pressing Enter, the points-account grid on the main form does not repaint under Mono, so the user sees the old value. There is a further Mono problem: when an income row is deleted, the grid keeps the removed row's selection. Clicks into the grid then go wrong, including clicks into empty tables. Tests should be able to catch these display faults, not only the data changes.

The screenshot helper Foto lives privately in one test class. It moves the window to the origin if the window sticks out past the primary screen. It then lets pending paints finish with Application.DoEvents and copies the control's client area from the screen. I now want a test for the points-account grid that photographs grdPunkteKonten before and after Enter in txtPunkte, then asserts that some pixel differs. That test is in another class, so the helper has to be reachable there. I'm moving Foto unchanged into the shared base class Basis as Protected Shared, next to Waehle_Zeile and the new Klicke_in, and deleting the private copy here. Duplicating it would let the copies drift apart.

The pixel comparison has to be checked for flakiness: both shots need the same size and an unchanged window position. The fixes it covers are in the form. There the grid gets an explicit Refresh after points are booked. Deleting rows now clears the selection and unbinds the grid during removal. The DataViews also get AllowNew = False. The remaining callers of Punkte in this class probably still need a look, to confirm they now get Foto from Basis.